When the app is launched with command-line arguments, any argument that merely contains "com" somewhere in it is treated as serial-port settings. A title like "Company meter" or an ID like "com.calnetix.su306" therefore gets parsed as a port and fails. The port would then not open and the caption would be lost. Each argument should be recognised only by the key it starts with, so titles and IDs containing "com" work normally.

Right now the argument loop tests `item.ToLower().Contains("com")` first, then "station", then "title", and finally `item.Contains("Zigbee")`, which is case-sensitive. Because the com check is a substring match and comes before the others, "title=Company meter" never reaches the title branch. It is cut after "com" plus one separator and split on commas. There are fewer than five fields, so it lands in the catch. An ID such as "MainID=com.calnetix.su306" is hijacked the same way. I could reorder the branches, but that only moves the collision: a station or title value could still contain another key's text. Matching the key at the start of the argument is the real fix.

So I switch every check to StartsWith. Com, station and title stay lower-cased, and Zigbee stays case-sensitive. The slicing that skips the key plus one separator already assumes the key sits at index 0, so it needs no change. Arguments that put the key later in the string will stop matching, which I think is the intended behaviour. A test should replace the title with "title=Company meter" and the MainID with a "com."-prefixed value. It should then assert that the port still opens, the caption is "Company meter", and the menu strip stays hidden.